The zombie classes drive their Animator by writing bare integers into the "State" parameter: 0 for moving, 2, 3 and 4 for the attacks, 6, 13 and 14 for hurt reactions, 10 and 11 for death, 1 for running. Nothing at the call site says what a number means. Every zombie type repeats the same numbers. One typo would silently play the wrong clip. The goal is for each animation state to be referred to by a readable name that every zombie type shares. Runtime behaviour must stay the same: each call must send the Animator exactly the integer it sends today.

In Ballistic, every transition is a call like m_Animator.SetInteger("State", n) with a literal n. Attack start chooses 3 when m_LeftArm is present, otherwise 4 when m_RightArm is present, otherwise 2. The arm-loss handlers fall back through the same values. Death uses 11 when bHeadShot is set and 10 otherwise. The hurt handler picks 6, 13 or 14 from Random.Range(0, 3). The halo-end path sets 2 when bAttackStart is true and 0 in its move branch. Saunterer, Hoe and CrazyMob carry copies of the same literals, and CrazyMob also uses 1 for its run. So the meaning of each number lives only in the Animator controller and in people's heads.

I'll replace every literal with a named integer constant in one shared ZombieAnimation holder: Move, Run, Attack, Attack_L, Attack_R, Hurt, Hurt2, Hurt3, Death, DeathEx. Plain int constants fit because SetInteger takes an int, so no cast or conversion is needed at any call site. An enum would force a cast at every call. Adding constants inside ZombieBase would tie them to the class hierarchy, when they really describe the Animator's parameter. I could also cache Animator.StringToHash("State"), but that is a separate concern, so I leave the "State" string alone here.

The main risk is a wrong mapping, which compiles fine but plays the wrong clip. Each name must carry exactly the value it replaces: Move 0, Run 1, Attack 2, Attack_L 3, Attack_R 4, Hurt 6, Death 10, DeathEx 11, Hurt2 13, Hurt3 14. The gaps at 5, 7, 8, 9 and 12 are probably states used elsewhere, possibly by other zombie types. I won't invent names for them unless some other caller actually writes those values. Control flow stays exactly as it is, including the branch order in the arm handlers, the random hurt selection, the early returns, and the canMove and speed assignments. The branch in the halo-end path that doesn't write a State value is left as it is. The edit is purely lexical.

This touches not just Ballistic but also Saunterer, Hoe and CrazyMob. I still need to grep the project for any remaining SetInteger("State", <literal>) or GetInteger("State") comparisons so no bare numbers are left behind. A useful test pins each constant to its integer value, so a later edit can't quietly shift one. It also drives a zombie through attack with each arm combination, through head-shot and normal death, and through halo end, checking the Animator's State parameter matches the previous integers.